The upgrade tests check the happy path but two failure paths have no coverage. First, if the user chooses "Abort" at the prompt about a backup that this utility did not make, the program should close and leave the site files, the backup folder and the database untouched. Second, if the SQL password entered is wrong, the wizard should report the login failure and ask for the SQL Server login again instead of failing outright. Both behaviours protect customers' sites and data, so each needs a test that fails if it regresses.

The existing tests drive the wizard through Ui.Run. Each call starts a fresh STA thread, installs a WindowsFormsSynchronizationContext, runs the body, disposes ui.Form and joins the thread. That works for one session, but I want several sessions in one run, and Mono's WinForms synchronization context stays with the thread that first made it. So a new thread per session is fragile. The test helper should keep one long-lived background UI thread that takes jobs from a queue, with Run waiting on a reset event. At the end of each session I also need to dispose every form in Application.OpenForms, not only ui.Form, because leftover dialogs would carry into the next session on that same thread.

The abort test builds a site and an empty backup folder, replies "Abort" to BackupNotSelected and starts the upgrade. It pumps until the main form is hidden and checks that a message containing "not backed up by this utility" appeared. After the session it checks that the backup folder holds only SkylineUpgrade.txt. It checks that old.aspx, web.config and App_Themes/Blue/Blue.css still exist, and that neither app_offline.htm nor web7.1.3.0.config was written. It checks that the OldReport table is still there and that LastUpgradeDate still reads "2020 January 01". Together these show that nothing changed.

The wrong-password test goes through the steps itself. It browses to the site, checks the version, types "Wrong1" into UxSqlPassword, picks a backup folder and moves to the next page. The Reply callback answers BackupNotSelected with "Continue". For SqlLogin it fills UxSqlUsername and UxSqlPassword with the real credentials and presses "Login". The test asserts that the wizard reaches Pages[2], that "Error 1\nLogin failed for user 'skyline'." was reported, that "Please enter the SQL Server login" was asked, and that the Product table exists afterwards. The failure message joins ui.Tasks and ui.Messages so a timeout is easier to diagnose.

Two helper details matter for this. Messages should start with the dialog's title, so prompts can be matched even when the body text is built from labels. Also, if answering a dialog throws on the timer tick, the exception should go into Messages and not kill the message loop, which would otherwise only show up as a confusing timeout. The timeouts of 30 and 120 seconds allow for a slow SQL Server.